Clearing a drop-down cell in one of our grids fails. Setting such a cell to an empty (null) value goes through the same path that adds missing values to the column's list, and that path tries to add null. Adding a row with empty drop-down values works fine. Setting a cell should behave the same way, so cells can be blanked without an error.

When a row is added, each value is checked before it goes into a DataGridViewComboBoxColumn's Items. The value must be non-null and not already listed, so the cell can display it. SetCell does almost the same check but skips the null test. Passing null to SetCell for a combo column therefore calls Combo.Items.Add(null), which the items collection very likely rejects with an exception. The cell is never cleared. The bug comes from two copies of the same rule that have drifted apart.

I could just add the missing null test to SetCell. But that leaves two copies that can drift again. Instead I'll move the rule into one private static helper taking a column and a value, and have both the row-adding loop and SetCell call it. Non-combo columns and values already in the list still do nothing. A test should set a combo cell to null through SetCell and confirm no exception, the cell is empty, and no null item was added. It should also confirm a new non-null value is still added once.